The division form code compares the submitted age type against enum values cast to int. Age-type checks should use the same plain integer constants that the rest of the admin and organization code uses for such type codes. That keeps the values the form sends and the values the code reads consistent.

Today the age-class part of BSOrganizationDivision parses "ageclass_age_type" with (int)BSAgeClass.RangeType.Range as the fallback. It then compares the result against the casted RangeType.UpTo and RangeType.From members. For up-to ranges it forces fromAge to 0, and for from ranges it forces toAge to 99. Other type codes, such as reward types, discount types and participant identification, are moving away from enum casts toward integer constants on their owning classes. This comparison is the same kind of code. I'll switch it to BSAgeClass.TYPE_RANGE as the default and to TYPE_UNDER and TYPE_ABOVE in the branches. The clamping behaviour itself stays as it is.

The main risk is numeric drift. The new constants must hold the same integers the old enum members had, or forms already submitting values will be misread. The age-type dropdown built in BSAdminFormBuilder still needs a look so its option keys come from the same constants. A test should pin down three things. Under gives fromAge 0, above gives toAge 99, and an unparsable type falls back to range with both bounds kept.